Sprite animations misbehave in two ways. First, reverse playback runs at the wrong speed whenever the game is not running at the Flash rate: at 30 updates a second it crawls at a quarter of the forward speed instead of matching it. Second, animation alpha is treated as a 0–1 multiplier even though it is stored as a byte, so any alpha value other than 1 wraps around and gives wrong transparency. Reverse play should advance exactly as fast as forward play, and animated alpha should fade smoothly from fully transparent to fully opaque.

In SubtractFrame the step is worked out as workFrame / SWF_FRAME_RATE, where workFrame is 1 / Time.deltaTime, the number of calls per second. That is upside down. The comment beside it admits the result: at 30 calls a second, reverse play moves 0.5 frames per update while forward play moves 2. The fix is to use SWF_FRAME_RATE / workFrame, which is the same step AddFrame uses, and then scale it by m_FrameSpeed as before. I also want the comment to describe the corrected behaviour. I am keeping the deltaTime-based calculation rather than switching to a fixed step, because forward play is already time-based and the two directions need to stay consistent.

The alpha issue is a scale mismatch. m_Alpha is a byte. It starts at 1 in the field initialiser and in both reset paths, and the vertex colour code multiplies colors[3] by it directly when m_IsUseAnmAlpha is set. With 1 the multiply changes nothing. With any larger byte value the product is cast back to byte and wraps, so the result is garbage. I will put m_Alpha on a 0–255 scale: the default and both resets become 255, and the blend becomes colors[3] * m_Alpha / 255. That stays in range, since at most 255 * 255 / 255 gives 255, and it cleanly yields 0 at 0.

I still need to check wherever the animation data writes m_Alpha, to confirm it produces 0–255 values. If it produces something else it needs converting there too. m_Color is untouched.

Tests should pin down three things. Reverse and forward play should advance the same number of frames per update at both 30 and 60 updates per second, with m_FrameSpeed applied. An alpha of 255 should leave vertex alpha unchanged. An alpha of 0 should make it fully transparent, and a value like 128 should give roughly half.